When a pipe-segment table's header cell reads "管材" with leading or trailing spaces, the Word and PDF calculation reports miss it as the material column. The material names are then not replaced by codes, no single-material summary is produced, and the header is not renamed to "管材代码". The spaced header should act exactly like a clean "管材" in both formats. Also, the watermark step sometimes leaves a stray temporary file beside the output folder and can overwrite a good PDF after a failure. The progress bar shows full while its label says 95%.

The report code decides which column holds the pipe material by comparing each header cell with "管材" using an exact Equals. That happens in four places: twice where header data is collected and twice where the header row is written out and "管材" is renamed to "管材代码", once for the Word path and once for the PDF path. A header taken from data like " 管材 " fails all four checks. The material column is then treated as an ordinary column and the material-code logic never runs. I'll trim the cell before comparing, in all four places, so the two formats stay in step. I'll trim only for the comparison. The rest of each loop still uses bt[i] as it is, so I'm not changing how other headers are shown.

The watermark routine builds its temporary path by joining GetDirectoryName and the file name directly. GetDirectoryName returns no trailing separator, so the temp PDF ends up in the parent folder under a merged name. Path.Combine fixes that. In the finally block the temp file is copied over the original unconditionally. If stamping throws and control goes through the catch, a partial or missing temp file would replace the finished report, or the copy would throw from inside finally. I'll set a flag only once stamping completes, and copy only when it is set. Deleting the temp file still happens in every case. The stamper is still closed before the reader.

The progress bar is set to 100 while its label reads "95%" at the save step. Setting the value to 95 makes them agree. Some later step probably brings the bar to 100; I still need to check that.

Tests should run both formats on data where the material header is " 管材 ". One table should have a single material, and the Word output should show the "管材名称"/"作用范围" summary with the column dropped. The other table should have two materials and show the "管材代码" header with codes A and B. The PDF text check should find the same header sequences. The existing Word test should also confirm that only calc.doc, data.dat and template.doc remain in the work folder.